While a race is paused, the in-game popup shows the wrong control state: the play button should appear and the pause button should be hidden. After resuming, the pause button should return. The help popup should reliably show its "play" button, so the player can close help and go back to the race.

Pressing P today opens mcPopupIngame in its paused state and stops GameplayTime, but the buttons that track that state are off. The screen should list btPlay and not btPause while paused, then btPause again after unpausing. In the "help" case of DD_Interface, btPlayPopup is looked up after gotoAndStop("help"), but nothing makes it visible. If an earlier state hid it, it probably stays hidden, and help has no way out. I'll set btPlayPopup.visible = true right after the lookup, not rely on the frame's default. The pause/play swap probably belongs in the pause handling, which I still need to check.

The test should cover the whole round trip. Pause, and check that btPlay is listed and btPause is not. Resume, and check that btPause is back. Click btHelp and confirm btPlayPopup shows. Click btPlayPopup to close help. Then keep the existing btQuit check that the master time source ends up paused.